When I use "load a specific train" and pick a train that is no longer in the data file, the reload fails with an error. But the train and its fictitious companion trains have already been dropped from the loaded list, so the train just disappears from the current work. A failed reload should leave the previously loaded train exactly as it was. Only a successful read should replace it, so the user loses nothing over a missing or renamed train.

In the reload routine, the code first collects the fictitious trains that belong to vlakPozad from Logovani. It then removes vlakPozad and each fiktivní number (fikt[i] + vlakPozad.Cislo) from data.ListVlaku, and only after that calls ReadVlak. If ReadVlak returns no trains, it logs "Vlak nebyl vyčten" and returns DialogResult.No, but the removals have already happened. That ordering is the whole bug. The fix is to call ReadVlak first and bail out on an empty result. Only then remove the old train and its fictitious trains and add the new ones. I prefer this to removing first and restoring on failure, because there is nothing to roll back, and the fikt list is computed before either path anyway.

The existing test OpravaZadaniVlaku_VlakSeZnovuNacteJednou can be extended. It should point Nastaveni.Instance.CestaVlakyData at a copy of the sample vlaky.xml in the test directory, with train 5103 renamed to 5109 so it can't be found. Then it selects the current 5103 in FormVyberVlaku and triggers NacistKonkretniVlakToolStripMenuItemClick. The test must pin down that an error message containing "Chyba při načtení vlaku" is shown, and that Vlak(5103) is still the very same instance (Assert.Same). That proves nothing was removed or replaced. To do this I need NoveProstredi's returned directory.